Several identifiers across the OpenSea code are misspelled or misleadingly named: the wind holder is called "Nautre", the enemy cannon-range offset constants say "Rage" instead of "Range", the prison sprite constants say "pirson", the cargo method is "ClaculateCurrentCargo", and the enemy ship's collision matrix is called "wheelMatrix". These names make the code harder to read, search and extend, and invite new typos when people copy them. I want them corrected everywhere they are declared and used, with no change to game behaviour: same wind, same speeds, same offsets, same asset paths.

In the enemy ship code, movement sets the sprite's rotation from MainDatabase.Nautre.windDirection and compares the heading with that wind value to scale speed. CheckForCollisionWithPlayer builds a transform for this ship and calls it wheelMatrix before passing it to CollectionOfMethods.TexturesCollide with the player's matrix. The range markers are placed using GameObjects.enemyShipCannonRageLOffsetX/Y and enemyShipCannonRageROffsetX/Y. None of this is wrong at runtime. The problem is purely the names: "Nautre" and "Rage" are typos, and "wheelMatrix" describes the wrong object, probably left over from copied code, since what it holds is the enemy ship's transform.

The fix is to rename at the declaration and at every use, not to add correctly spelled aliases next to the old ones. Aliases would leave two names for the same wind field and the same constants, and the misspellings would keep spreading. Because this is C#, a clean rename is checked by the compiler. Any use I miss fails the build instead of failing quietly. So the Nature class in MainDatabase, the four range-offset constants in the constants file, the prison1, prison2 and prisonSplashbox sprite-path constants, and CalculateCurrentCargo on the player ship all get renamed together. Wind is also set in the battle setup screen and read by clouds and the player ship, so those files change as well. While I am in the player ship's firing code, the locals middle, mid and offsetMatrix become fireVelocity, sideShift and fireStartPosition, because offsetMatrix is a Vector2 position and not a matrix at all.

I have to keep the values untouched. The offset constants stay 0, 100, 0 and -100. The prison string literals already spell "prison" in their paths, so only the constant names change and the content lookups stay identical. The wind expression and the speed arithmetic are the same apart from the field name. wheelMatrix is a local variable, so renaming it affects nothing outside CheckForCollisionWithPlayer.

The remaining risk is references I can't reach through a compiler error. Reflection or string-based lookups of these names, and any serialized data keyed by them, would not be caught. I still need to search the project for the old spellings as plain text, including comments, so that none survive.

This is a behaviour-preserving refactor, so the check is that the solution builds and nothing changes in play. If there are tests, they should pin the constant values and the wind-driven speed result for a given heading, so that a slip during the rename shows up. A final text search for "Nautre", "Rage", "pirson" and "Claculate" should come back empty.